Healers behave backwards. Today, the more a healer charges, the more often his cure fails. That makes the expensive healers the worst deal. A dearer healer should succeed more often. Both curing sickness and curing poison need fixing, and a failed treatment should still cost half the price.

In HealerController, both treatment paths roll UnityEngine.Random.Range(0f, 1f) and compare it to pricemult. The sickness path and the poison path each mark the treatment as failed and halve the price when the roll is below pricemult. So pricemult is in effect the chance of failure, and the comment above the sickness check says so outright. That is the inversion: a higher price factor makes the healer worse. I flip both comparisons so a roll greater than pricemult fails. pricemult then becomes the chance of success, and I reword the comment to match. Halving the price on failure and leaving success false stay as they are. A roll exactly equal to pricemult now counts as a success.

The existing test accepts either outcome, so it pins down nothing. I'll seed the generator and assert real results. Take a healer whose factor is about 0.93. A low roll should cure wundfieber at full price. A high roll, around 0.95, should leave spinnengift in place, charge half the price, and show the failure message.